Replacing a form's sections reuses the ids of the sections just dropped: the new ones start again from 1. A new section can then share a key with a dropped one, and the old sections' questions may stay behind. Replacement should yield fresh, non-clashing sections and leave no stale questions.

Today ReplaceSections calls formSections.Clear() and then asks GetNewSectionId() for each new section. Because the list is already empty, numbering starts again at 1. A new section can therefore get the same key as a section that is being dropped, and that is likely to clash when the removals and inserts are persisted together. Clearing the list also does nothing about the questions under the old sections. The method that ends with formSections.Clear() just above probably takes care of that, so I want to call DeleteFormSections() rather than clear the list directly. I'll check that it really drops the questions as well.

The fix is to read GetNewSectionId() once, before deleting, and then increment a local counter for each new section. That way the new ids carry on past the highest dropped id. I can't keep calling GetNewSectionId() after the delete, because it derives the id from the list, and the list is then empty. An empty input simply leaves the form with no sections. A failure part-way still leaves only the sections created so far, and the doc comment should say all of this. A test should replace the sections of a form that already has sections and questions, save it, and check two things: the new ids are above the old ones, and no old questions remain.